The lesson plan pages have no shared way to show a subject's plan. A faculty member or student who picks a subject should see every planned session, with its section, unit, topics, planned date and covered date, and be able to open a printable report for one session across all sections, including the faculty. The page that copies a plan to another subject needs a branch list and a year-semester list per side, each year tagged with its batch. Report headings should also be able to carry a block of caption/value pairs. Until this exists, these pages cannot be built.

This helper class already builds most of the pages' HTML fragments. There is a ReportHead that takes only a title. GetSectionName maps a short section id to a letter. There is a batches dropdown builder and AppendUtilityButtons. Nothing here renders lesson plans, so the lesson plan report and copy pages would otherwise assemble their markup inline. Keeping it here matches how the batches dropdown is already done.

For the subject view I want a table of the subject's planned sessions. Each row ends with a View span that calls the page's _onViewClick with the subject id, the session number and the subject name. The data comes from the DAL's GetLessonPlans(subjectId, sessionNo), where session 0 means every session. That gives me one query for both the list and the single-session report. The report uses the same call with a real session number and gets one row per section. It sits inside divLessonPlanReport under a ReportHead reading "LESSON PLAN: name, SESSION n" and adds a Faculty column. In mode 1 it appends the utility buttons with a close script that removes that div, so the same method serves both the popup and a bare report.

Section ids come out of DataRows. Converting them to int and then casting at every call site to reach GetSectionName(short) is clumsy, so I'll add a small GetSectionCharacter(int) that wraps it. I'll also add a ReportHead overload that takes parallel caption and value arrays. It lays them out two per row at half width. When the count is odd, the last row gets an empty second cell so the table stays rectangular.

Text that comes from the data needs care. That covers unit, topics, faculty, branch and semester names, and the subject name in headings. It gets HtmlEncode, which needs System.Web. The subject name inside the onclick is harder because it lands in a JavaScript string inside an HTML attribute. I'll run JavaScriptStringEncode first and then HtmlAttributeEncode. A name with an apostrophe or quote would otherwise break the handler. When no plan exists, each method returns a single style24 span rather than an empty table. The list names the subject and the report names the session.

For the copy page, ShowBranchAndYear takes a control type, so the two sides of the page get distinct ids: ddlBranch_T and ddlYear_T, for example. Each side also gets its own onchange handlers, passed in as strings. It returns both selects joined by "~" so one call can fill both. It relies on GetBranchesAndSemestersByCourseId returning branches in the first table and semesters with a batch column in the second. I still need to confirm that DAL method and its column names. Semesters with an empty batch are skipped, and the batch goes in the option's title. The ajax wrappers on lpreport and lpcopy, and the DAL's GetLessonPlans, must exist alongside these methods. The list and report builders are instance methods, so the page calls will probably create a General.

Tests should pin the exact link call: for subject 1 and session 2 it is _onViewClick(1,2,'Mathematics'). They should check that the report's text runs in order: the heading, then the column headers, then the section letter, unit, topics, planned date and faculty. The branch select should start with the expected id, the onchange handler and the first option. The year option should carry its batch title. Tests are also worth having for the empty-plan spans, and for a subject name containing a quote so the encoding is exercised.